In the v16 web service methods that add uploaded files to a folder and check in uploaded files, the local variable that holds the converted BOM is named `converseBOM`. That name does not say what the value is, which is the incoming BOM turned into the server-side type by `ToServerBOM()`. Anyone reading or maintaining these methods has to stop and work out what "converse" means. The variable should have a name that plainly states it is the server-side BOM, and it should be the same in all four methods. Behaviour must stay exactly as it is.

Each of the four upload methods in this v16 service has the same step. It deserializes the upload ticket. It then turns the client `bom` into a `ContentSourceProperties.Currency.BOM` through `bom.ToServerBOM()`, or keeps it null when `bom` is null. The result goes to `m_folderService.AddUploadedFile` in two methods and to `m_fileService.CheckinUploadedFile` in the other two. The local that holds the result is called `converseBOM`. The word "converse" tells the reader nothing about the value, and it is unclear why it was chosen. What the variable holds is the server-side form of the BOM, so `serverBOM` fits: it matches the method that produces it and the name of the target type.

I am only renaming, and I am doing it by hand in all four places because the declaration and the single use sit close together in each method. I could instead pull the null-conditional conversion into a shared helper, since the same line appears four times. That would change more than is asked, though, and would widen the review. A plain rename keeps the code easy to compare with the other versioned service classes. I am not changing the comment that says a null BOM stays null rather than becoming an empty BOM; it is still accurate.

The variable is local to each method, so nothing outside the file can depend on its name. The public web service signatures keep the parameter name `bom`, so the wire contract stays the same. I need to rename both the declaration and its use in the argument list of each method, or the build will fail. After that I will search the file for any remaining `converseBOM`. I should also check whether the other versioned service files use the same name, so the naming can be made consistent there later. That is a separate decision and does not belong in this change.

No new behaviour needs a test. The existing tests for add-uploaded-file and check-in-uploaded-file should pass without changes. A useful thing for them to pin down is that a null `bom` reaches the service as null, and that a non-null `bom` reaches it as the converted value.